Several test classes each carry their own small reflection helper for reading non-public fields: Private in LaunchTests, Field in ModesTests, Get and Set in MeditationTests, F in ShopTests. They differ quietly in binding flags and base-type handling. We want one shared way to read private state, so all suites behave alike and new tests don't add another copy.

Right now LaunchTests has an internal static Private<T> that looks up a non-public instance field on the object's runtime type and casts it. ModesTests' Field uses an Any flag set. MeditationTests' Get walks base types and also falls back to properties. ShopTests' F walks base types with DeclaredOnly, returns object and throws MissingFieldException. So whether a lookup succeeds depends on which file it sits in. Inherited fields resolve only in some of them, and so do properties and public members. That is the friction to remove.

I'll put the accessor on the shared TestGame helper as TestGame.Field<T>. Every call site, including the lastEndlessThrustedPlatform and activePoolEndless reads here, then goes through it, and the local helpers go away. The shared version has to cover the widest current behaviour: public and non-public instance members, walking base types, and probably properties too, since MeditationTests reads through Get. Otherwise some existing reads may stop resolving. ShopTests can call Field<object> and keep its casts. MeditationTests' Set still needs a look, in case any test writes a field. Once Private is gone, the System.Reflection using in this file may no longer be needed. No new test is needed. The existing suites should pass unchanged, which shows the shared helper resolves every field they used.